A tutorial tip that is shown without being moved onto a named anchor stays wherever it was created instead of appearing on its container. Such tips can show up off to the side or off screen. They should stand at their container unless they were given an anchor.

Today setPosition moves a TutorialPopup onto the named anchor under its parent. If nobody calls it, the popup keeps whatever position it was spawned with. Start only hides it, waits delayTime in real time and then goes on, so nothing ever brings an unanchored tip to its container. I want those tips to sit at their container's origin, which means localPosition zero.

I can't reset the position unconditionally in Start. setPosition is probably called right after the popup is created, before Start runs, and a blind reset would undo that placement. Awake is no good either, because the popup is probably parented only after it is instantiated. So I'll record a private placed flag in setPosition and zero localPosition in Start only when the flag is unset. If setPosition is called later than Start, it simply overwrites the position, which is fine.

A test should pin down two things: a popup with no anchor ends up at its container's position, and one placed with setPosition stays on its anchor.